While the game is paused, pressing M on the keyboard still fires the hijack power-up. The same happens with the jump, explosive and boost power-ups. Pause should block every way of triggering a power-up, not only the TV controller inputs. Separately, when the hijack swaps in the other car's wheels and body settings, the car's linear drag doesn't follow the other car the way its mass and angular drag do. It should.

The trigger check in `PowerUpHijack.Update` reads as M pressed OR (the TV inputs) AND `GamePlatform.IsTV` AND NOT `GameSceneManager.Paused`. Because `&&` binds tighter than `||`, the pause test only guards the TV branch, so the M key fires `DoAction` even while paused. The author clearly meant pause to cover everything. I'll wrap the whole M-or-TV expression in parentheses so the pause test applies to it as a whole. I won't reorder the terms, so the TV-only grouping stays as it is. `PowerUpJump`, `PowerUpExplosive` and `PowerUpBoost` have the same shape and need the same grouping, or the bug just moves to another power-up.

In the hijack body swap, mass and angular drag are copied from `tmpCar.bodyProperties`, but drag is read from `mCar.bodyProperties`. That is probably a typo. It leaves drag from the old body on the new one. I'll read it from `tmpCar` like its neighbours.

A test should start a run with a power-up, pause it, press M, and check that nothing fires. It should also check that M still works once resumed. For the hijack, after the swap the rigidbody's drag should equal the other car's body drag.